Message deserialization reports success even when the header cannot be read, so a truncated or corrupt buffer looks valid. Callers, derived messages and the factory need a failed header read to come back as an error, with the message header left as it was.

Today the base message's Deserialize calls DeserializeObject for the Data header at offset 0 and ignores its result. It then casts tmpData into m_MessageHeader and returns MESSAGE_RESULT.OK. The existing comment already says callers cannot tell a failed header read from a good one. So when the read fails, the code stores whatever tmpData holds and reports success. Derived messages call base.Deserialize before reading their own SData, and the factory uses a prototype header to pick a type, so the failure spreads silently.

I check the DeserializeObject result and return ERR_SERIALIZE_MEMORY_FAIL before the assignment, so m_MessageHeader stays untouched. I chose that code over ERR_GENERAL because it matches the failures the derived Deserialize overrides will return. Those overrides, the CRC32 and multichannel messages among them, also need to check base.Deserialize and their own DeserializeObject calls, and the factory has to turn a failure into a null message and an error. A test should feed a too-short buffer and assert a non-OK result with the header unchanged.